Name and tax-division input needs a wide-character variant whose length limit is 50, but GetWordLength has no entry for it. GetFontList should also store each font name reliably, and ClassComboBoxItem should be usable outside its assembly.

GetWordLength maps each GEnumWordLengthIndex value to a limit through a Select Case, and anything without a case, such as eEnd, falls back to 0. I am adding eNameW and eTaxDivW after e255 and giving both a single case that returns 50. I am not reusing an existing index because those are tied to other fields, and a silent 0 would block all input. Other files probably need to be updated to pass the new indices, and ClassComboBoxItem moves from Friend to Public, probably because those files use it.

In GetFontList, the line GetFontList(nCnt - 1) = sName uses the function's own name with an argument. That reads like a recursive call rather than an array element. After ReDim Preserve, I am calling SetValue on the return array so the intent is clear.

A test should check that both new indices return 50, that the existing limits stay the same, and that GetFontList returns every collected name in order.